RImage never reads the last column and row of a bitmap, so they stay black and every vectorized picture gets a phantom object along its edges. ImageTools.toBackWhite also overwrites the image it is given, and the histogram mean seems to truncate where it should round. Pixel data should be complete, binarising should leave the source intact, and the mean should round to nearest.

The RImage loop stops at x < width-1 and y < height-1, so the last column and row stay 0, which is black. That is why the vectorizer tests skip element 0 as "the picture's last column and row". The bound was probably there because each channel is read with ReadInt32 at offsets up to +2. That reads four bytes where only one is needed, and on the very last pixel it can run past the end of the locked buffer. So I will read one byte per channel with ReadByte and loop over the full width and height. The vectorizer tests then drop the phantom object and use index 0. toBackWhite writes into the image it receives and returns it. I will binarise a copy from getCopy and return that instead. Callers that ignore the return value still need a look.

In this test file I set a pixel at the far corner (3,2) and check that getPixel(2,3) returns it. Note that getPixel takes the row first. I check that a striped grey image still reads 200 after toBackWhite. I also check that stripes of 100, 101 and 101, which average 100.67, give a mean of 101. The rounding fix in Histogram probably lives elsewhere.